The issued-material page has three problems. When the list is empty, the page label shows "1/0". After the tab has been left and entered again, one mouse-wheel step jumps several pages instead of one. Typing or pasting non-numeric text into the quantity box crashes the form. The label should show at least one page, each wheel step should move exactly one page, and bad input should count as zero.

In refreshVydajMat, pocetStran is computed and written into label22 before it is clamped to 1. An empty result therefore shows "x/0", while numericUpDown14.Maximum gets the clamped value. Moving the label assignment below the clamp fixes this. Several other list pages have the same ordering and probably need the same reorder. In tabPage3_Enter, dGVVydajMat_MouseWheel is added to MouseWheel on every entry, so handlers pile up and one wheel step fires once per visit. Unsubscribing before subscribing is the smallest fix. Moving the hookup into the constructor would also work, but it touches more code.

The quantity TextChanged handler calls Convert.ToInt32 on whatever text is in the box, so pasted letters or overflowing numbers throw. int.TryParse writes 0 on failure, which is the fallback I want. A test should leave the page, re-enter it, raise one wheel step and check that the page moves from 1 to exactly 2. It needs enough rows to have more than two pages.